The forgot-password feature does not work when the site runs on Mono. The web.config sets mail to be delivered into a pickup folder given relative to the site, but no mail file appears there, so the new password never arrives. Under Mono, the mail should land in that folder, the same as it does on .NET.

Right now the handler makes a new password, builds a default SmtpClient, and checks client.DeliveryMethod. Only when that already reads SpecifiedPickupDirectory does it map a relative PickupDirectoryLocation onto the site root and create the folder. On .NET the client fills these from system.net/mailSettings/smtp. Mono's SmtpClient probably does not pick up the delivery method from config, so the check is false and the relative-path fix never runs. To stop relying on that, I'll read the SmtpSection through ConfigurationManager.GetSection myself, copy its DeliveryMethod onto the client, and in the pickup case combine Server.MapPath("~/") with SpecifiedPickupDirectory.PickupDirectoryLocation. Path.Combine returns the second part unchanged when it is already rooted, so the old IsPathRooted test is no longer needed.

The test should request a reset for a known user and then find exactly one new file under App_Data/mail. It should check that the file names the user's address and carries an eight-character password that signs in, while the old password stops working. Unknown or empty names should change nothing. The Alert helper may also need a fallback for pages without a ScriptManager, because those tests will hit such pages.